Three things go wrong in the game's generated UI today. On the guild war page, the opponent frames show no guild emblems. The season table's guild rows show no emblems either, and the emblem holder has no border for these lists to colour. The war page's loading animation can end up wired to some other popup's loader instead of its own. After crafting an artifact, the details popup's store (ok) button does not close the popup and show the artifact storage. The wanted outcome is that each opponent and season row shows its guild's emblem, the war loader animates in its own panel, and the store button leads to the storage holding the new artifact.

Right now the war page's setup takes the SpriteLoader from the serialized `m_loadingVariant` → `m_loadingAnim` reference and turns its game object into an art loader. Each opponent's `m_GuildBaner` is handled the same way and loaded as a plain "IconHolder". The trouble is that these serialized references probably come back as the engine's placeholders. A placeholder seems to resolve to the first loader in the scene, which belongs to another popup, so the animation gets attached to the wrong object. For the banners, a loader was never what the opponent frame needed. It needs the guild's emblem.

To fix the loader, I stop going through the serialized reference. I create `m_loadingAnim` as a child of the loading variant itself, make that child the art loader for "WarLoadingAnimation", and then assign its SpriteLoader back into the field. That gives each loader its own object. For the opponents, the existing Emblem helper builds a real emblem under each VariantItem, and I assign it to `m_GuildBaner`. This is more direct than adding another loader and hoping the list fills it in. The emblem prefab also gains an "IconShine" sprite beside "Icon". The war list and the season list colour that border, so without it they would probably hit a missing child. Icon has to stay the first child, because the list reads the frame from there. I add IconShine after Icon to keep that order, and I update the doc comment.

For the artifact details, I look up ArtifactDetailsPopupBehaviour on the popup and point its okButton at "Close". The comment explains that closing this popup from a crafting is what shows the storage. The generic close-button wiring does not cover the ok button, so it needs this explicit hookup.

Tests should pin down several behaviours. The war page's second opponent should show "Southmen", and tapping its fight button should start the war against that guild. The season table should list both guilds by score. After a craft, the report folder should hold no exceptions. Tapping the details' okButton should make the storage visible with exactly one artifact frame shown. Whether the season list's rows need their own emblem wiring elsewhere still needs a look.